When a batch add or update writes list items, a column whose value fails to convert is silently skipped, so nobody learns why data went missing. In the update path, Boolean columns are also not handled the way the add path handles them. Failures should be logged, and Boolean values should be written consistently.

In the optimized batch add, each column's SetVar node is built inside a try block that swallows every exception and continues. A column that fails, for example a number that will not parse, simply disappears from the item with no trace. I want to keep skipping the column so that one bad cell does not abort the whole item. I also want to log the error with Logger.LogError under LogCategory.UnknownError, naming the column's InternalName and passing the exception, so the failure can be diagnosed. I prefer that to rethrowing here, because rethrowing would change the batch behaviour.

The update path builds batchXmlForSingleItem for changed fields only. Unlike the add path, it never calls EnforceTypeChange for Boolean columns. I'll mirror the add path and call it after the IsEqualTo check, so unchanged values are still skipped. Tests should check that a Boolean update produces the same SetVar value as an add, and that a failing column in an add is logged while the other columns are still written.